The service-port parsing code is full of explicit casts like `(uint16_t)`, `(uint32_t)` and `(uint8_t)` around values that already convert on their own. They clutter the code and hide real conversions. They should go, with parsing results unchanged.

Right now the `Value` getters of the safe_data wrappers cast `data.AsUint16()`, `data.AsUint32()` and `data[0]` to `uint16_t`, `uint32_t` and `uint8_t`. The protocol header parsing and the sensor record parsing cast the results of `AsUint16`/`AsUint32` (with ref index and endianness flag) the same way, and also `Flag1`/`Flag2` to byte and `FParCrc` to `uint16_t`. These casts are probably redundant: the helpers' return values and the wrapper types seem to convert implicitly. Before dropping each cast I need to confirm that an implicit conversion really exists in that direction, for both the plain and the ref-index overloads. Otherwise the code won't compile, or a different overload gets picked.

I keep the cast to `eOpticalMeasError` on `mstatus`. An enum needs an explicit conversion, and it carries meaning. Other files with the same pattern probably need the same cleanup. Behaviour must not change. A test should parse known big- and little-endian byte buffers and check that `Source`, `Destination`, `WdTime`, `Iparcrc`, `Fcrc`, `diag`, `timestamp` and the `Value` getters come out as before. It should also check that the header still serialises back to identical bytes.